Two methods in the named-parameter classifier put a result into a local variable only to return it on the next line. This adds noise without adding clarity. The methods should return their values directly, with no change in behaviour.

In NamedParameterClassifierProvider.GetClassifier, the singleton classifier comes from textBuffer.Properties.GetOrCreateSingletonProperty and goes into a local named classifier, which is then returned. NamedParameterClassifier.GetCachedClassifications does the same thing. It stores the result of _syntaxRoot?.GetEditorClassifications(_classifiedSnapshot!, span) ?? [] in snapshotClassifiedSpans and returns it. Neither local is used for anything else, such as logging or a null check, so both can be inlined into the return statement. The existing comments already explain the per-buffer singleton and the snapshot mapping, so nothing is lost by dropping the variable names.

This is purely a cleanup. The null-conditional plus empty-collection fallback still applies, the factory lambda is unchanged, and the return types stay the same. I'm not touching the rest of the file. Existing tests on classification output should pass unchanged. A useful test pins down that GetClassifier returns the same instance for repeated calls on one buffer, and that a missing syntax root yields an empty sequence.